The test classes carry a "// Job N" comment above every test method. In WorldTests these run from Job 17 to Job 27, and the numbering continues across MissionTests (Jobs 1–12) and MenuTests (Jobs 13–16). The numbers point to nothing a reader can look up, and they have to stay in a global order across three files. That makes adding, moving or splitting a test awkward and leaves the comments out of date. Please drop these markers so each test is identified only by its descriptive method name.

Right now every [Fact] or [Theory] in WorldTests has a "// Job N" comment above it. The same goes for MissionTests and MenuTests. The tests already have long descriptive names such as theHeartBeatsFasterAsHealthFalls and groundArrowsLightOneByOneThenRepeat, so the number adds nothing about what is being checked. It only records a position in a sequence that runs across three files. Nothing in the test bodies refers to these numbers, and xunit never sees comments, so they are pure annotation.

The cost comes from keeping them. The numbers are global: WorldTests starts at 17 because MenuTests ends at 16. Inserting a new test in MissionTests would mean renumbering every later comment in all three files, or else living with gaps and duplicates. One option would be to keep the comments but make them local to each class, or to replace them with xunit traits. But a trait would suggest these labels carry some meaning for filtering, and I don't think they do. The method names already say what each test is for, so deleting the comments is the simplest honest choice.

The edit removes only the comment line above each attribute. I'll leave the blank line between tests alone, and I won't touch any attributes, [InlineData] rows, or method bodies. In WorldTests that covers the comments from theChosenCharacterAndVehicleAreShown through screenMessagesFollowTheirObject. MissionTests and MenuTests need the same sweep in the same change, because leaving them would keep a numbering scheme that now stops at Job 16. I should also grep the repo for other "Job" references to these tests, in docs or scripts, which would probably need updating too. That still needs a look.

No new test is needed. Nothing about behaviour changes, and the check is that the suite compiles and the same tests are discovered and pass as before. Counting the [Fact] and [Theory] attributes before and after in each file is a quick way to confirm no test was lost along with a comment line.